The game client always talks to the hardcoded production API and never runs offline, so pointing a build at a local or staging server, or trying it without a backend, means editing and recompiling. Let the launch command line choose the API URL and turn on offline mode.

Right now GetIp returns the fixed production URL and IsOfflineMode returns false unconditionally, so the installer always binds against the live service. The need is to override both per launch without a rebuild. I'll read System.Environment.GetCommandLineArgs directly in these two private static helpers rather than adding a config file or a new settings binding. That keeps the change local to the installer and leaves InstallBindings untouched. For the URL I look up "--api-url" with Array.IndexOf and take the next argument. The bounds check i + 1 < args.Length matters: if the flag is the last token, we fall back to the default URL instead of throwing. Offline mode is simply whether "--offline" is present.

Edge cases include a value with no trailing slash, which the default has and callers may assume. Another is a value that is itself another flag. I don't validate either. A test should pin the default when no flags are given, the override when present, the fallback when "--api-url" is last, and offline toggling.